Members have a stored ledger value, but there is no bot command to change it or read it. Managers and HR want a `!ledger` command that adds to, subtracts from and shows a member's balance in UEC. Members without those roles must be refused.

I am adding a test to the HumanResources.Tests suite, next to UpdateStepsFollowsTheBands. It pins down the whole flow. The associate is deleted and re-added, so the ledger starts empty. An associate trying `!ledger add @associate 500` gets Denied. A manager adding 500 and an hr user subtracting 150 both get Done. The manager's balance query then answers exactly "associate's ledger balance: 350 UEC". The stored column must hold 350.

Starting from a fresh row matters because the ledger is probably null at first, and the update has to treat null as 0 (ISNULL) or the sum stays null. The role gate is Manager, Director, Partner or Human Resources. Using two different allowed callers checks that more than one role passes. Subtract can just send a negated amount through the same update as add. Nothing here checks for a balance going below zero. The help text for `!awards myself` also changes, which has nothing to do with this test.